The code that gathers attendee IDs checks `theIntIDList.Contains(thePlayer.id)` twice in a row, once inside the other. Behaviour is correct, but the repeated guard and the extra nesting make it harder to read and maintain. The same check should be written once, and behaviour should not change.

Right now, when `theIntIDList` does not contain `thePlayer.id`, the code tests the same condition again in a nested block before it logs "Added ID", adds the ID and appends to `theIDList`. Nothing between the two checks changes the list, so the inner test is always true. It is dead weight and adds a level of indentation. I will remove the inner test and leave its body at the outer level. The order stays the same: log, add the ID to the list, then join `theIDList` with ", " unless it is still empty. After that comes `theNickNameList.Add`, under the outer guard as before.

The same redundant nesting appears in the sibling loops over room activity, and I will clean those up the same way. Where an inner condition also excludes the local account ID, I will keep that part. A test should check that duplicate IDs are added only once and that `theIDList` comes out as "4, 9, 12" for those IDs, with no leading comma.